The WopiEnded page keeps its LogicContext in a static field, so every request shares one context and WopiTitle can show data left by some other user's request. Each page request should use only its own context. Separately, the session-removal callback that drops a session's key from application state should still work when it runs with no current HTTP request.

Right now m_logicContext is a public static field, so one LogicContext is shared by every WopiEnded instance. Page_Load stores into it, and WopiTitle reads it, lazily acquiring one only if none is set. Under concurrent requests one request can overwrite another's context before WopiTitle runs, so the title and data come from the wrong request. Making the field an instance member fixes that, since ASP.NET creates a page object per request and Page_Load runs before rendering. I also need to fix the WopiTitle comment, which still calls the context shared.

The session-removed callback calls HttpContext.Current.Application.Remove. When a session expires, that callback probably fires outside any request, where HttpContext.Current is null, so it throws. The callback is static and can't reach a page instance. So I capture the page's Application in a static field during Page_Load and fall back to it when HttpContext.Current is null. Application state is process-wide, so sharing that reference is fine. This still fails if no page has loaded yet, which needs a look. Tests should check that two overlapping requests each keep their own context, and that the callback removes the key when HttpContext.Current is null.